The homestead self-tests use loose static helpers for stance checks, stroke counting and spotting the laid road and bridge. Each call passes its context by hand: the world, the list of strokes, the foot column, the bridge column. The stance check is never told which table it is judging. This makes the checks easy to call with mismatched arguments, and they read badly. I want each check to carry the context it judges against, with the table's centre included for stance checks. The pass and fail conditions and the messages should stay as they are, so that results can be compared before and after.

Right now the table-stance fixtures build a `BenchPlace` from a centre worked out from the furniture's half extents. They then call a static `StanceHolds(world, stance, floor, label, out problem)` for each place pressed from. That helper is given the world, the stance, the expected floor and a label, but never the table. So it cannot judge the stance against where the table actually is. The strokes fixture has the same shape of problem. `StrokeCount(strokes, kind)` is called eight times with the same list, and the laid-world check uses lambdas such as `k => IsLaidRoad(k, footX)` and `k => IsLaidBridge(k, bridgeX)`, passing the positions along one call at a time.

My plan is to turn each family of helpers into a small holder that is built once and keeps its context. For the stance tests, I build a check object holding `centre` right after the `BenchPlace`, from the same `centre` value. Every stance then goes through `check.StanceHolds(...)`, which can now also reason about the table. For the strokes, I wrap `strokes` once. Counting becomes `held.CountOf(kind)`, and the laid-feature predicates become method groups, `held.IsFootRoad` and `held.IsBridge`, that read the stored columns. I considered two other routes. One is adding a centre parameter to the existing static `StanceHolds`. The other is keeping the lambdas. Both would leave the long argument lists and the repeated strokes argument in place. Holding the context in one place is the point of the change.

One ordering detail matters. The strokes holder is made before `footX` and `bridgeX` exist, because the counting runs first. So I assign `held.footX` and `held.bridgeX` once `bridgeX` has been computed, and before the `PublicStrokes` query. The predicates must only read those fields after that point. Unset fields would be zero and would quietly match nothing. For `Any` to take the method groups, `IsFootRoad` and `IsBridge` need the signature bool taking an `IWildKeepOut`. The `strokes.Count != 5` test and the every-one-a-stroke test still read the local list. That is the same list the holder wraps, so the results agree.

The stepped-ground stance loop also calls through `check`. It passes its own world and ground height. I need to confirm that a check holding the right table centre is in scope there. If that loop lives in a different method from the walled one, it needs its own check, built from that fixture's centre. Reusing one by accident would judge a stance against the wrong table.

Other work comes with this. The holder types need defining, probably in their own partial files of `HomesteadSelfTest`, alongside the other small helpers this class is gathering. The old static `StanceHolds`, `StrokeCount`, `IsLaidRoad` and `IsLaidBridge` should then be removed, or checked for other callers, so that two versions do not drift apart. The new `CountOf` must count exactly as `StrokeCount` did, by `OffenderKind`.

For testing, the fixtures themselves are the tests. The strokes case must still demand 1 road, 2 bridges, 1 tunnel and 1 travel stroke out of 5, all of kind `Stroke`, and print the same message on failure. The laid-world case must still find the road at the foot column and the bridge whose centre line is `footX + 1 + 7 + measure.HalfWidth`. The stance fixtures must still fail loudly on a bad stance and must report the same problem text as before.